Callers that place a saw cut want to say in the call itself whether the cut is a single-plane cut or a V-notch made from two planes. Today they can only pass planes and infer the kind from whether a second plane is set. Geometry and behaviour must not change.

CncSaws already has several CNC_PlaceSaw overloads. The three-argument one forwards to the full version with a null second plane, distance 0.0 and addCut false. The full version takes node, point, plane1, plane2, distance and addCut. The kind of cut is therefore implicit in whether plane2 is given. Other code now wants to name the kind explicitly, so I am adding a public enum with SINGLE and DOUBLE inside the class. I am also adding one more overload that takes that enum as its last parameter.

The new overload only forwards to the existing six-argument method and ignores the enum. The planes already fix the geometry, and a second code path could drift from the first. The doc comment states that the value only names what the planes define. One edge case is a mismatch, such as DOUBLE with a null plane2. It is not checked, and the planes decide the cut. Whatever callers use the new form still need a look. A test should check that the seven-argument call returns the same node as the six-argument call for both enum values.